In Pyramid, rotating the screen while the cards are still being dealt leaves them in the wrong places. Each card flies to where its slot was in the old orientation when it set off. Cards dealt during a turn should end up laid out exactly as if the turn had come after the deal.

DealCardsToPyramidSequence starts a FlipCardCoroutine for each card in CardsOnTable. The target it passes is GetSlotPosition(card.CardSlot), which is worked out once, when that card's flight begins. If the screen turns mid-deal, the layout changes. Any card already in the air still lands on its old-layout coordinates, and nothing moves it afterwards, so the pyramid ends up partly in the wrong orientation. The fix is to look up the slot position again at the moment the card lands. FlipCardCoroutine takes a completion callback, and Classic's DealCardsToTable is being changed the same way, so I pass a callback that sets card.transform.position to a fresh GetSlotPosition. I prefer this to stopping and restarting flights on rotation, or to re-laying the whole table after the final wait, because each card fixes itself no matter when the turn happens.

The card may snap at the end if the layout changed mid-flight. That is acceptable. The lambda captures card from the foreach, which is safe in C# 5 and later. The test deals Strategy (probably this Pyramid game) in portrait while rotating, then rotates away and back. It checks that the card positions match those from a plain rotation after the deal, and it checks Classic the same way with landscape.